The grid test for the commissions map, MapaComissoes_AgrupadoPorPeriodoEComercialComTotais, and the Excel export test repeat by hand the same setup that the Comissoes tests already do: show the screen, choose 2026 and the months, clear the stored commissions, process the recolhas and read them back. Three copies can drift apart. These two tests should reuse the existing preparation so that all of them exercise the same processing path.

Today the grid test in the Grelha class does all the setup itself. It shows frmMapaComissoes, sets cb_Ano to 2026 and the month combos to indexes 0 and 2, and calls ApagarComissoesCalculadas(1, 3, …). It then runs ProcessarRecolhas and passes LerComissoes_Imp to CarregaGrelhaImp. The Excel test does the same. The private Processa helper in the Comissoes class already does this with iMesI - 1 and iMesF - 1, so indexes 0 and 2 are simply months 1 and 3. It can't be reused only because it owns the form inside its own Using block, while these tests need the form to stay alive so they can load its grid or write the Excel file afterwards.

I'll split it. A Friend Shared overload takes an existing form and does the whole sequence. The private version wraps it in its own Using. Grelha and ExcelTests then call Comissoes.Processa(f, 1, 3, True), and the bRecolhas flag keeps the recolhas path they used before. The assertions stay unchanged, so the expected grid rows and Excel merged ranges show whether the behaviour is the same.